Every QR code download leaks textures. The non-readable texture that is downloaded and the texture it replaces as the current QR image are never freed. Repeated regenerations therefore build up GPU and CPU memory. Old textures should be released once they are no longer used.

Right now the download path gets a non-readable texture, raw. It copies it through a RenderTexture with MakeReadable to get tex, then hands tex to ApplyAsCurrentTexture. Nothing destroys raw afterwards, even though only the copy is kept. ApplyAsCurrentTexture also overwrites CurrentTexture without destroying the previous one, and the comment at its call site says so outright. Every regeneration leaves two orphaned Texture2D objects behind. Unity does not garbage-collect these, so they pile up until something like an unload of unused assets happens.

I'll destroy raw right after the readable copy is made, guarded against null. I'll put the cleanup of the old texture inside ApplyAsCurrentTexture rather than at the call site, so every caller gets it. I have to skip the destroy when CurrentTexture is the same object being applied, or I'd free the texture I'm about to show. It's probably worth checking that no other code keeps a reference to CurrentTexture and expects it to survive a replacement. A test should apply two textures in a row and assert that the first is destroyed while the second stays valid and displayed.